The data streams designer, when it acts as a filter, names its allowed query kinds through alias members of EntityQueryAllowedTypeKind (EdmEntityType, ClrEntityType, EdmComplexType). These aliases duplicate real kinds and are going away. The designer must keep offering exactly the same kinds.

Right now the getter ORs EdmEntityType, ClrEntityType and EdmComplexType. In the enum these are only composites of the real flags: Table, Lookup and SqlQuery for the first, Service for the second, StoredProcedure for the third. Composite members inside a flags enum duplicate values that already exist, and they probably muddy any listing or formatting of the kinds, so they are being dropped from the enum. Once they are gone, this getter no longer compiles. The fix is to name the five underlying flags directly: Table, Lookup, SqlQuery, Service and StoredProcedure. The resulting bit set is identical, and File stays excluded as before. I keep a comment that maps the old grouping by row shape onto the concrete kinds, so a reader can still see why these five are chosen.

The same cleanup removes the Number alias from EntityTypeKind, so the aggregation properties must use Decimal, which is the same value. Some other code probably still references the removed names and needs a look. A test should check that the getter's value equals Table | Lookup | SqlQuery | Service | StoredProcedure, that it differs from All, and that it does not include File.